The schema-building code is hard to read and can drift out of step with the rest of the builder. A variable vaguely named `tmp` holds a base-type table name in one loop and a type's own table name in another. Property discovery also spells out its own reflection binding flags instead of using the shared filter. The code should be clearer and consistent, with no change in the schema it produces.

In the relations loop, `tmp` holds the table mapped to the base type of the root type for table `s`. When it is non-null, the code links that parent table to the child through "ID". In the properties loop, `tmp` instead holds the table for the current type. The same name carries two different meanings, so I'll rename them `baseTable` and `tableName`. These are block-local names that affect nothing outside their scope. The property loop enumerates properties with DeclaredOnly, Instance, Public and NonPublic written inline. If another part of the builder enumerates auto-properties through a shared filter, the two could disagree about which properties become columns. I'll switch this loop to `BuilderUtils.PropertyFilter`.

The main risk is that the shared filter is not exactly the same flag set. Before relying on it, I still need to confirm it is DeclaredOnly, Instance, Public and NonPublic. Without DeclaredOnly, inherited properties would be added again to subclass tables that already sit below a base table. Dropping NonPublic would lose non-public auto-properties. A test should build the DataSet for a small hierarchy and pin down the expected shape. It should have the same tables and the same parent–child "ID" relations. It should have the type-definition column only on the root table. Each table's columns should come only from its own declared auto-properties, including non-public ones.